The authorizing request handlers in the server interfaces and in the client each store the inner handler's result in a temporary variable and then return it. This adds noise. The methods should return the awaited inner call directly, with the same behavior, so they read consistently and are easier to scan.

In the server-side handler, both ExecuteAsync<T> overloads do their authorization first, setting request.Authorization from session.AccessToken when that applies. They then await this._innerHandler.ExecuteAsync<T>, assign the result to resp and return resp. The client handler has the same shape with a local named response and tok.Token. The temporary does nothing. It is not logged, not inspected and not transformed. I fold each one into a single return of the awaited call. I keep the await and do not hand back the inner task directly, because dropping the async state machine would change where exceptions surface. It could also affect the surrounding authorization flow.

The ConfigureAwait(false) calls stay where they are on the server side. The client calls still have none, and I leave that difference alone because behavior must stay the same. No signatures change, so callers are untouched. Tests should confirm that both overloads still forward the inner result and still propagate exceptions and cancellation unchanged.